When an item before the focused tile is removed from the list, focus ends up on the wrong tile. It jumps back past the tile the user was on. Focus should stay on the same tile. When the focused item itself is removed, focus should move to the item before it.

Right now the removal handler reads the current focus through linearView.GetFocusItemIndex. It then calls SetFocusTo with curItemIndex - 1 whenever the removed index is at or before the focused one, as long as curItemIndex is above 0. The list's own delete probably already shifts the focus index back by one when an earlier item goes away. If so, removing an earlier item moves focus back twice, and the user lands one tile before the one they were on. I need to confirm that delete behaviour in the list code.

The fix is to narrow the condition to itemIndex == curItemIndex. I only step back when the focused item itself disappears, and I leave index 0 alone as before. For earlier removals I rely on the list's adjustment rather than undoing it afterwards. The comment about the last-item removal and FullViewReset ordering still applies. Tests should check that removing an item before the focus keeps the same tile focused. They should check that removing the focused item moves focus to its predecessor, and that removing item 0 while it is focused does not call SetFocusTo.